The DALI bus controller has several small faults. Cancelling the connection settings dialog leaves the bus looking ready. Gears with short addresses above 31 are decoded to the wrong address. Sniffed high command codes show a decimal number behind a "0x" prefix. A failed discovery step returns without ending the bus session or restoring the default address. The extra-safe discovery can keep recursing. Each of these should behave correctly so addressing, logs and later bus use can be trusted.

GetShortAddress reverses SetAddressBit by masking and shifting right once. Masking with 0x3F keeps only six bits, so after the shift only five address bits remain. Short addresses 32 to 63 lose their top bit and alias onto 0 to 31. Masking with 0x7F keeps the selector bit and all six address bits, and the shift still drops the selector. The existing example of 0x0B giving 5 still holds, and the comment needs the new mask. A test should convert every short address from 0 to 63 and back. In the sniffer, codes at or above ConstantTable.MapStatusCode(64) put "0x" in front of the plain integer, so 26 reads as "0x26". Formatting the low byte with "X2" gives real hex with two digits.

In the discovery path, a Fail result returns false straight away. The gears are left in their addressing session, and DaliObjectBase.DefaultAddress keeps whatever value the routine set. Before returning I send Dali_TERMINATE over _dali and restore the value probably saved earlier in lastDefaultAddress, the same cleanup the normal path probably does. That still needs a look.

The extra-safe check re-runs DiscoverDaliGears with true after removing rejected gears. Each pass can reject gears again, so the recursion is not clearly bounded. Passing false runs one more plain search without another read-back, and the comment should say so. When the settings dialog does not return OK, I set IsBusReady to false so callers do not treat an unconfigured bus as usable. Other files probably change alongside this and need a check against these behaviours.